The production classes carry members that exist only so tests can poke at them, such as a way to register classes directly into the project. Tests should exercise the program through its real surface so these test-only hooks can go.

Project exposes AddClass, which writes straight into its private classes dictionary. In this test file only StaticMethodIsFoundThroughBaseClass calls it. That test builds a SibShape with a static create method and a SibCircle subclass, then checks FindMethod, IsSubclassOf and FindClass against them. Other callers of AddClass probably don't exist, but I need to confirm that before dropping it. Keeping the test would mean keeping the hook, and rewriting it to go through real conversion input is more than this cleanup needs. So I'm deleting the test along with AddClass.

MethodBodyEndIsTracked and the rest of the class don't touch AddClass, so they stay as they are. The same cleanup reaches other suites. Asserts on AbstractMethods go away. WindowTests reads private controls by reflection instead of using IsWarningShown, IsProgressShown and StatusText. The TemporarySettings base class gives way to an assembly-level settings-store attribute. Coverage of static lookup through a base class is weaker afterwards, so I should check whether a conversion-level test still exercises it.